The VNC session view has two problems. When the connection resets or hits another I/O error mid-session, it closes quietly, as if the server had ended the session. That should be reported as a failure with the error's message. Also, Alt-modified letters and digits are not sent to the remote host, so Alt shortcuts do not work. They should arrive the way Ctrl-modified keys already do.

The read loop catches exceptions from stream.ReadAsync and sets read to 0. After that, an exception looks exactly like a clean end of stream, and End(null) runs. That catch exists mainly so that Dispose can cancel a read stuck on a dead server, and the _disposed check already returns early in that case. An IOException such as a connection reset, though, reaches End(null) and is treated as a normal close. I'll keep a nullable error per iteration, set it to e.Message only when the exception is an IOException, and pass it to End. Cancellation and other exceptions still count as a quiet close. Checking _disposed and _ended first means a reset that happens during disposal is still not reported.

For keys, the by-key path only runs when CtrlDown is set and AltDown is not. Alt alone has the same problem as Ctrl: letters and digits don't arrive as text. Ctrl and Alt together means AltGr, which does produce text. So the condition should be CtrlDown != AltDown, which covers exactly one of the two being held. Tests should cover Alt+letter being sent by key, AltGr still going through text, and a reset read ending with an error.